Text columns in the dynamic grid show wrong or odd text in cells that are not being edited. GPS fields are hit the hardest. A cell should show the same text as its edit value, with the GPS conversion still applied, so that what users read matches what they edit.

Right now the text edit settings for each column bind two properties. BaseEdit.EditValueProperty gets a binding from _dynaCreator.MakeBindingFor on the column path, with GpsFieldValueConverter for GPS fields. BaseEdit.DisplayFormatStringProperty gets the same binding. A display format string is meant to be a format pattern, not the value itself. So the converted cell text, GPS text included, is probably being read as a format pattern. Braces or other special characters in the data would then garble or break what is displayed. The comment in the code claims both paths show the same text, but they cannot work that way.

The fix is to set DisplayFormatStringProperty to null and leave EditValueProperty as it is. With no format, the editor shows the edit value, and that value already has the GPS converter on it. I am not writing a real format pattern here, because the converter already produces the text we want. I will also update the comment. A test should check that a GPS cell and a plain text cell each display exactly their edit value. It should also cover values with brace characters in them.